In the depreciation run window, Post only checks that a preview exists. If the user previews one month, then changes the period date to a different month and clicks Post, the run posts that month with no matching preview on screen. Post should require a preview of the currently selected month. Picking another day in the same month should still count, because the run covers a whole month.

Right now the preview handler fills `_preview` from `PreviewAsync(BuildRequest())`. `BtnPost_Click` refuses only when `_preview.Count == 0`. Nothing records which period the preview was for, so changing `DpPeriod` after previewing leaves stale rows that still unlock Post. I'll store the previewed period in a nullable `_previewedPeriod`. I capture it from `DpPeriod.SelectedDate ?? DateTime.Today` before the await, since the picker can change while the preview is loading. I clear it before repopulating and set it only after every row is added, so a preview that throws partway never marks the period as previewed. The "No depreciation due" message stays the same.

In Post I compare year and month ("yyyy-MM") rather than the full date, because the run posts a whole month. An empty preview still blocks Post, as before. I'm comparing rather than clearing the preview on a date-changed event, because it keeps everything in the two handlers. Tests should check three cases: a preview of one month followed by a date in another month shows the "Preview the depreciation run first." message, a different day in the same month posts, and a failed preview leaves Post blocked.